The clipboard watcher's forced poll does nothing when the clipboard still holds the text it last saw. This affects the menu item and the double-click. Users who want to see a translation of JASS already copied again get nothing. A forced poll should always translate the current clipboard, while automatic polling should still skip repeats.

The poll method returns early when paused unless forced, and when the clipboard is empty. It also returns early whenever the text equals _lastClip, whatever the value of force. The existing comment says that _lastClip is set even for text that is not JASS, so a forced poll of the same text returns there and does nothing. The duplicate check is there for timer polls: copying the same block would otherwise open the translation window again and again. A forced request comes from the user, though, so it should go past that check. It should still stop on an empty clipboard, and it should still stop if LooksLikeJass rejects the text.

The smallest fix is to add !force to the equality test, the same way the paused check already works. Clearing _lastClip before a forced call would also work, but it is indirect and splits the logic across the callers. _lastClip is still assigned afterwards, so a timer tick that follows a forced poll will see no change and stay quiet. A test should check three things: an unforced poll of unchanged JASS text does not translate; a forced poll of the same text does translate; a forced poll of text that is not JASS still does nothing.